The managed chamfer dimension wrapper attaches a native chamfer dimension but exposes almost nothing about it. Callers cannot read or change which kind of chamfer dimension is being checked, and cannot get the results of the last evaluation (measured value and distance out of tolerance per feature). Please add a public `ChamferType` property and a `GetResults()` method that behave sensibly when no native object is attached. Also make sure the native object is released with the same size it was allocated with. Other tolerance wrappers are getting the same treatment, so this one should match.

Right now the constructor gets a raw 384-byte block from `Module1.AllocateNative`. The comment beside it says that size must match the size passed to `Module1.delete`. `ReleaseResources` calls `FreeUnmanagedResources`, which this class probably does not define yet. So the release path, and whether it uses the same 384, is not pinned down in this class. Apart from the version and persistence members, nothing reaches the chamfer state from managed code. That is the real gap: no chamfer type and no results.

I'll allocate through `Module1.@new(384ul)`, as the sibling wrappers (CorTol, SurfaceFinish, Diameter) now do. Then I'll add a `FreeUnmanagedResources` that copies the pointer, nulls `m_pCGDTChamferDimension`, and only then calls `Module1.ReleaseObject(p, 384ul)`. Nulling first means a second dispose, or a failure partway through, cannot free the same block twice. I'd rather call one shared helper than call `delete` directly here, so destruction and freeing stay in one place. I still need to check that `ReleaseObject` accepts a null pointer, because the constructor can leave the pointer null.

To read the native state I'll add a private `ChamferDimensionState` accessor built on `Module1.GetState`, which gives null while detached. `ChamferType` casts the state's int to `GdtChamferDimensionType` and falls back to `LinearDistance1` when detached. Its setter does nothing when detached. I could throw instead, but the existing properties in these wrappers return defaults when there is no native object, so I'll stay consistent. `GetResults` always returns a new collection, empty when detached. Otherwise it holds one `GdtChamferDimensionResult` per `ToleranceResult`, built from the feature and the values at indexes 0 and 1.

Tests should cover these cases. When detached, `ChamferType` returns `LinearDistance1`, setting it does not throw, and `GetResults` is empty. When attached, the type round-trips and each result maps index 0 to the measured value and index 1 to the distance out of tolerance. Disposing twice must not fault. The result collection and result types and the enum have to exist alongside this, and the other wrappers use the same pattern with their own sizes.